Opening an Ogg file that does not exist, or that cannot be read, should be refused as cleanly as a file with the wrong channel count or sample rate. Today the factory does not check whether the open succeeded and carries on regardless. A bad path needs to surface as a clear abort.

Right now CreateCursor in NativeResourceFactory calls ov_fopen, ignores what it returns, and goes straight on to ov_streams and ov_info. A missing file therefore reaches code that expects an open stream. The only refusals are the two after ov_info: E2898 when Channels is not 2, and E2899 when the rate is not AudioBatchFactory.dhj. Those two paths also throw without calling ov_clear or freeing the buffer from AllocBuffer, so each rejection leaks it. I'll check ov_fopen's result. If it is nonzero, I'll free the buffer and throw a DebugAbortException that names the source. Only FreeHGlobal applies there, because nothing was opened that ov_clear would need to undo. The two existing refusals also get ov_clear plus FreeHGlobal before they throw, and the rate comparison moves to info.Rate.Value.

For the test, I'll extend the existing refusal test and rename it to cover the missing case. It should assert that "missing.ogg" throws DebugAbortException, with no exact message, since the text includes the full path. The mono and 22050 cases should keep their exact E2898 and E2899 messages.